The cluster configuration wizard pages carry leftover dead code. In the Hyper-V add-node-IPs page, `ValidatePage` wraps a constant `true` in a local variable. The Load handler also works out cluster-type name strings that are never used. This noise should go, and behaviour should stay the same.

In `WizardPageHyperVAddNodeIPs_Load`, a switch on `ClusterType` fills `cluster_type_upper_case` and `cluster_type_lower_case` from the DAG and Cluster_UpperCase/Cluster_LowerCase resources. For any other type they stay empty. The `{0}` placeholders in the designer texts get filled later in the same handler from `wizardsData`. I still need to confirm that nothing in the rest of the handler reads those two locals. If nothing does, deleting the switch changes nothing. `ValidatePage` assigns `true` to `ok` and returns it, so it can just return `true`. I'm removing the dead code rather than wiring the strings into the labels, because the goal is tidying, not changing what the page displays.

The same pattern appears on a sibling page, which computes `clientName`/`lowerCaseClientName` but formats its labels with `ClusterTypeDescription`. The same cleanup belongs there, along with the temp-then-return wrappers and `ToInfoString` methods elsewhere. A test, or a manual check, should confirm that label texts for Exchange and Hyper-V match what they showed before and that `ValidatePage` still returns true.